The window-centering helper is hard to read. The two values it computes are the point the window is centred on, but they are named as if they were the screen's width and height. That is misleading, because in the owner case they are the owner's midpoint. The public method for hiding a window from Alt+Tab also has a typo in its name. It should be spelled RemoveWindowFromAltTab so callers can find and use it naturally. The margin attached properties use the vague name element1. Behaviour must not change.

Right now the centering routine sets screenWidth and screenHeight to half of SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. If the window uses WindowStartupLocation.CenterOwner and has an Owner, it overwrites them with the owner's Left plus half its Width, and its Top plus half its Height. Those values then serve two purposes. They are the probe point for MonitorHelper.GetMonitorFromPoint, and they are the anchor from which left and top are found by subtracting half the window size. They are always a centre point, never a width or height, so the names invite someone to "fix" the arithmetic wrongly.

I'll rename them to centerX and centerY and touch nothing else. I could bundle them into a Point, but GetMonitorFromPoint takes separate x and y doubles. Keeping two doubles avoids converting back and forth and keeps the edit purely about names. The fallback to the monitor at 1,1 and the early returns stay exactly as they are.

RemoveWindowFromALtTab becomes RemoveWindowFromAltTab. It is public, so every call site in the project has to change too, and I still need to check where those are. I won't keep the old spelling as an alias, because a single corrected name is the point. In the margin attached properties, SetLeft, SetTop, SetRight and SetBottom each pattern-match into element1. I'll name that frameworkElement so it says what it holds.

Since this is a rename only, a test should confirm nothing moved. A window with a centred owner should still land at the owner's midpoint minus half its own size. Without an owner it should still be centred on the primary screen. The project should also build with all callers on the corrected method name.